The player-follow zoom in CamScript is cluttered: desiredOrth gets a value that is immediately overwritten, and the speed-to-size mapping is split across a throwaway temporary. Tidy this so the mapping reads plainly, and keep the camera's zoom behaviour exactly as it is.

When Target is Player, the code first sets desiredOrth to minOrth. It then overwrites that value by mapping PlayerRB.velocity.magnitude linearly from the PLAYERMINBOUND..PLAYERMAXBOUND range onto minOrth..maxOrth, storing the scaled part in a local m along the way. The first assignment never has an effect, and m is used only once. I plan to drop the dead assignment and write desiredOrth as one expression: dif times (maxOrth − minOrth) plus minOrth. The arithmetic and its order stay the same, so the float result is identical.

The clamp to minOrth..maxOrth + 5f and the Lerp by Time.deltaTime stay as they are. Below the lower speed bound the mapped value drops under minOrth and the clamp raises it, which is unchanged. If the two bounds were ever equal, the division would misbehave just as it does today. I'm not changing behaviour here. A check should confirm that orthographicSize follows the same values over a range of player speeds.